Importing a results file behaves differently depending on its format. A tab or CSV file respects the Bills/Challans mode, but a JSON file always updates a sales bill. JSON imports also fill in only the bill number and date, not the reference number and date that challans need. Validity dates stored under common keys such as ewbValidTill or validUpto are ignored. And when something fails partway through a JSON import, the error is hidden and the file is quietly re-read as text. JSON imports should behave like text imports, and real errors should be shown to the user.

Right now the import handler calls JToken.Parse on the content. If that works, it walks the results array. For each usable entry it raises a host event with Action always set to "UpdateBillEInvoiceDetails", plus BillNo, BillDate, Irn, AckNoDate and SignedQr. The text path in the catch block already picks the action from rbModeChallans. It sends "UpdateChallanEwbDetails" in challan mode and sends the document number as both BillNo and RefNo. A comment there even notes that the JSON path ignores the mode. So a challan results file in JSON sends challan numbers to the bill update.

The second problem is the bare catch. It is meant only for content that is not JSON, but it catches everything. A failure while building the event or inside the host handler, after JSON has parsed, lands there too. The same file is then fed to File.ReadAllLines and the line parser. That can either skip the entries silently or process them a second time with different rules, and the real error never shows up. I will narrow it to Newtonsoft.Json.JsonReaderException, which is what JToken.Parse throws for text that is not JSON. Anything else then reaches the outer catch, which probably shows it to the user. I also need to check that no other step in the JSON branch throws JsonReaderException, because that would still fall through to the text parser.

For the mode, I could factor the event construction into one shared helper for both paths. I will keep the change small instead: the JSON branch uses the same action expression as the text path and sets RefNo and RefDate alongside BillNo and BillDate, with DateTime.Today for both dates, just as it already does for BillDate. The comment in the text path that describes the mismatch goes away.

For validity, the lookup currently checks only ewbValidUntil, then ewbDt and EwbDt, then falls back to a default of now plus one day. ewbDt is really the generation date, so a file that uses ewbValidTill, EwbValidTill or validUpto ends up storing the wrong date. I will add those keys right after ewbValidUntil and before the ewbDt fallback, so an explicit validity always wins over the generation date. The default of one day after import stays when none of these keys is present.

Tests should cover several cases. A JSON file imported in challan mode should raise UpdateChallanEwbDetails, with RefNo equal to BillNo. The same file in bill mode should still raise the bill action. An entry with only validUpto should carry that value through, and one with both validUpto and ewbDt should prefer validUpto. Plain tab-separated content should still reach the line parser. Finally, an exception thrown by the host handler during a JSON import should surface as an error rather than trigger a text reparse.